Looking up field enum entries currently forces every caller to pass the field name, enum value and enum name, even when it filters only by enum ID or explain ID. Callers should be able to omit those unused filters, and the helper's FieldEnumModel should resolve unambiguously to the intended model type.

GetFieldEnumList takes a transaction, two nullable ids and three strings, FieldexPlain_Field, FieldEnum_Value and FieldEnum_Name, all required. It returns null when nothing matches. Callers that only know an id have to pad the call with empty strings. I will give the three strings a default of "", in the same style as the optional name filters elsewhere in the project. I am choosing "" over null on the assumption that the body skips a blank filter. I still need to check the body to confirm that an empty string adds no condition. Existing positional calls keep working unchanged.

I also plan to drop the using for SuperMap.RealEstate.CoreFrameWork.Dictionary.Model here and in the sibling helper. My reading is that FieldEnumModel should now come from the project's own model namespace, and importing both namespaces would probably make the name ambiguous. I need to confirm that FieldEnumModel still resolves after the import goes, and that nothing else in these files needs that namespace. The Dictionary.Business import stays. A test should check that a call with only the transaction and an id returns the same list as a call with three empty strings, and still returns null when nothing matches.